The building event classes are named CZF, EZF and JZF, which tells nobody what they mean. Subscribers and publishers are hard to read and to search for. Give these events descriptive names: upgrade started, upgrade finished, and building updated. Fields and behaviour stay as they are, and every publisher and listener across the codebase keeps compiling.

Right now three sealed GNF subclasses carry building notifications. CZF takes a slot when an upgrade timer starts. EZF takes a slot plus the level after the increment when an upgrade completes. JZF takes a slot plus a forceVisualRefresh flag, stored in JA, to ask for a redraw without a level change. The doc comments already say what each class is for, but the type names don't, so handlers like OF(EZF), QF(CZF) and PF(JZF) in the base view are opaque. This is part of a wider naming pass that also touches IZF, LHI, NRI, YNF, PRI and ZRI.

I'll rename only the types and constructors. The fields IA, EA and JA keep their names, and JZF's default forceVisualRefresh = false stays, so call sites change only in the type name. Renaming the fields too would touch every handler body, so I'm leaving that for later. Every constructor call and subscription signature has to move with the rename: the upgrade start and finish in the building base class, the watchtower's collection, the training camp's timer paths, the base view's handlers, and the training camp UI handler. Any subscription keyed by type name, or any serialization that records type names, still needs a look. The check is that the project compiles and that upgrade and collection still refresh the right slot.